The column-rescaling routine in our ListView subclass uses the meaningless locals num, num1 and num2. Readers have to trace every line to see which one is the control width, which is the current total of the column widths, and which is the new total. Rename them so the routine's intent is clear on first reading. The resizing behaviour must not change at all.

The routine takes this.Width, sums the widths of all Columns and returns early if there are no columns or if the difference is under 50 pixels. Otherwise it subtracts 26 from the width. It then scales each column proportionally, using its width divided by the old total and multiplied by the reduced width, and keeps a running sum of the new widths. The truncation remainder goes to the last column, and the method ends by calling Focus. All of that is correct. The only problem is that num, num1 and num2 say nothing about their roles, and the comments have to refer to "num" as though that were meaningful.

I'm renaming them in place to iListWidth, iTotalWidth and iNewTotalWidth, matching the i-prefix style. I'm not extracting helpers or restructuring the arithmetic, because this is meant as a pure readability change. The example and remainder comments currently mention num, so they need updating to the new names. No other code refers to these locals, so nothing else changes. A test, if one exists, should confirm that widths 100 and 300 in an 826-pixel control still become 200 and 600. It should also check that a difference under 50 leaves the widths untouched.